The ghost aura misbehaves. Because of when it is clamped, it can stay negative for the rest of a frame when the ghost is out of range. Its on-screen fade also runs faster than intended, since the GUI code can run several times per frame. The aura should never be negative, and it should ease in and out at the intended rate.

In Update, the clamp on aura comes before aura is recomputed as minDistance minus playerDistance, so the clamp does nothing useful. Whenever playerDistance is greater than minDistance, aura stays negative for the rest of the frame and everything that reads it sees that value. The fix is to move the clamp to just after the subtraction. I am keeping the existing ordering where playerDistance is refreshed afterwards. The aura therefore still reflects last frame's distance, and a ghost that was beyond minDistance then gives 0.

In the GUI path, vAlpha moves a quarter of the gap toward targetAlpha per second, scaled by Time.deltaTime. OnGUI runs for layout, input and repaint events, so this step is applied several times per frame and the fade speeds up. I will make the step run only when Event.current.type is Repaint. That is the same guard being applied to the GUI timers and the credits scroll elsewhere. The alternative, moving the easing into Update, would split the GUI logic across two places.

The vAlpha == 0 early-out is unchanged. A test should check that aura is never below zero right after the subtraction, and that vAlpha advances once per frame.